Re-importing an XPDL workflow into an existing start element can leave stale object mappings from the previous import, and importing a flow object with no workflow element can crash. Updates should rebuild cleanly from the new input, and a missing workflow element should be tolerated rather than throwing.

Update calls RemoveAll and then CreateXPDLActivity, but bpmnFAObjectRegistry is left holding entries from the earlier build. Those entries probably map BPMN objects to FA objects that RemoveAll has just discarded, so a second import could resolve against dead objects or skip creating new ones. Clearing the registry right after RemoveAll makes each Update start from an empty state. I keep it in Update and not inside RemoveAll, since RemoveAll may be called elsewhere where dropping the registry would be unwanted. That still needs a look.

Separately, when ImportChildElements finds no implementation elements, the fallback loops over importWorkflowElement.MakeOrGetActivities() without checking for null. That throws when no workflow element is supplied. Guarding the fallback with importWorkflowElement != null skips the direct activity search in that case. Tests should cover two calls to Update without leftover mappings, and an import with a null workflow element that completes without an exception.